When an add-in asks for a widget, it only gets an object if the widget is another add-in's custom widget. For the host's own widgets it gets null, so add-ins cannot read or drive built-in widgets. Add-ins should get a usable widget for every widget, and asking about the same widget twice should return the same object.

Today FindWidget casts the WidgetViewModel to CustomWidgetViewModel and takes its CustomWidget.Adapter as a WidgetAdapter. When both are present it returns adapter.Widget. Otherwise it returns null, which is every built-in widget. To fix that I need an IWidget that wraps a WidgetViewModel and passes its members through. For data sources it has to hand the view model the InternalDataSource behind each DataSource facade. Configure should pass a null owner, the same as a feature action does. The IWidget doc comment also needs a note that host widgets are exposed through it.

Building a fresh wrapper on every call would break identity, because add-ins probably compare widgets or keep them in dictionaries. The file already caches data source facades in a ConditionalWeakTable, and I can do the same here with a second table keyed by WidgetViewModel, using GetValue. That gives one facade per widget and does not keep removed widgets alive. A custom widget whose adapter is not a WidgetAdapter also falls through to the wrapper. Tests should check that FindWidget never returns null, that calling it twice on the same host widget returns the same instance, and that custom widgets still return the add-in's own widget.